The add-in's writeback handling still refers to old member names of Grid.WritebackRefreshTypes and WritebackEntryMode that no longer match the model's current values. Grid and freestyle-report writeback should check against the current names (Refresh, Cube, OffGrid) so the add-in builds and decides correctly when to re-query data, refresh the taskpane or run a freestyle refresh.

After a grid writeback, this handler sets bUpdateIfRequired by comparing oGrid.WritebackRefreshType to AfterChangingGrid. After a freestyle writeback, it calls RefreshWritebackTaskpane when the entry mode is WritebackTaskpane, or FreestyleRefresh when the refresh type is RefreshAggregate. The enums these names come from have been renamed across the solution. Other callers are moving the same way: Total and RefreshOnExpandRight become Refresh, Save becomes Offline, and the permission and pane names change too. So these three comparisons have to use Refresh, Cube and OffGrid.

I'm only swapping names and keeping the branch structure the same. I'm not adding mapping or fallback logic, because the model is now the single source of these values. The comment above the grid check still says AfterChangingGrid, so it probably needs a look. I should also check that every place that writes these properties uses the new values. A test should pin down three things. A grid with type Refresh sets bUpdateIfRequired. A freestyle report in OffGrid mode refreshes only the taskpane. A freestyle report with type Cube triggers FreestyleRefresh.